The game-flow script that follows the ninja uses vague local and parameter names: `temp` for the gate objects in the `current` array, `text` for a position vector, `help` for a slot index, and `ex` for the score passed to `setScore`. These make the code harder to read and review, and a vector called `text` is easily confused with the text mesh it positions. Rename them so each says what it holds. Behaviour must not change, and the game-over screen's `setScore` should use the same parameter name for consistency.

The loops over `current` that destroy or hide gates call each element `temp`, even though the surrounding comments and `changeStatus` treat these entries as gates. In the branch that sets the tutorial flag, a `Vector3` named `text` holds the camera position with z forced to 0. It is then passed to `Instantiate` alongside `textMesh`, so the reader has to work out that `text` is a position, not a string or mesh. In `setStatus1`, `help` is the index of the slot just filled, computed as `end - 1` and wrapping 0 back to 4. `setScore(int ex)` takes the new score value. None of these names says what the value is.

I plan plain renames: `gate` for the loop variable, `textPos` for the vector, `filled` for the slot index (which matches the existing comment), and `newScore` for the parameter. I'm not restructuring anything, such as pulling the loops into a helper, because the aim is readability without any risk to behaviour. Every name is local or a parameter, so no callers break. C# callers pass arguments by position, so changing the parameter name is safe unless some call uses a named argument `ex:`. That is worth a quick search.

The `Gameover` class has its own `setScore(int ex)` doing the same kind of job, so I rename its parameter to `newScore` as well, to keep the two consistent. I need to check that no new name shadows a field. `textPos`, `filled`, `gate` and `newScore` probably do not collide with existing members, but I'll confirm. There is no new logic to test. It is enough that the project compiles and that the score display, gate hiding and destruction, and tutorial text still work as before.